The sample app shows the AdMob adapters for banners, including a managed subclass, but nothing covers native ads. An app that shows a native ad through the Google Play Services renderer needs four things to work from C#. It must build a view binder for its layout and create ad views from it. It must have the ad bound to a view both when the SDK calls the renderer and when the app calls it. `Supports` must answer correctly. A subclass that overrides only the typed `RenderAdView` must still be entered when the SDK renders. The sample should show all of this, and tests should check it.

Today the sample runs each banner adapter through `Drive`, then runs a `TracingBanner` subclass whose `Load` override counts calls. `Loaded` reads the Java-side state back so the output shows what the Java code saw. I want native rendering shown the same way: build a `GooglePlayServicesViewBinder` with a layout id, wrap it in a `GooglePlayServicesAdRenderer`, and render a native ad handed over by the Java side.

The tricky part is that the renderer has two entry points. The SDK reaches it through the Object-typed `renderAdView(View, Object)`, which is probably the erased form of the generic renderer interface. The app calls the typed form that takes a `GooglePlayServicesNativeAd`. If I only call the typed form from C#, I never test the path the SDK uses. So the sample calls the Object form through `Vm.Call` with its JNI signature, as the SDK would. It calls the typed form directly, as an app would. Each call uses a fresh view from `CreateAdView`. After each call I print which object the view's `Tag` points to. I also check that the Tag from the SDK-style call is the same managed peer as `nativeAd`, so the wrapper is not duplicated. A `Layout` helper reads the Java view's `LayoutId`, which shows that both views come from the binder's layout.

The subclass case matters most. A `TracingRenderer` overrides only the typed `RenderAdView` and calls base. When the SDK calls the Object form, Java's bridge should send it to the typed method, reach the managed override, and count one render. The base call should then render on the Java side rather than loop back into managed code. I print the render count and what the view is bound to, so a missing dispatch or a recursion would show.

There are edge cases. `Supports(null)` should be false while the real native ad is supported. The native ad comes from `HandOverNativeAd` as a local reference, so I take it with `TransferLocalRef`. The other pieces live elsewhere and still need a look: the Java-side stubs for `View`, `ViewGroup` and the native-ad handover, and whatever binding metadata exposes both `RenderAdView` forms. A new `using` for `Android.Views` and `Com.Mopub.Nativeads` is needed here.

Tests should pin down a few things. A created view has the binder's layout id and a null Tag before rendering. The Object-form call leaves the very same `nativeAd` peer in the Tag. The app call, made through the `Java.Lang.Object` overload, does the same. `Supports` answers true for the ad and false for null. For the subclass, the SDK-style call counts one render and the app call counts two, and both views end up bound to the ad.